The adaptive tuning manager for the crafting event is harder to read than it should be. Nearly every check first stores its condition in a throwaway boolean (flag, flag2, flag3…) and then branches on that local, sometimes negated, so "only count currency gains" reads as "if not (other inventory or non-positive delta)". I want each guard to state its condition directly where it is used, so the intent of each branch is obvious at a glance. Behaviour must stay exactly the same: which gains are counted, how save data loads, and what lookups return.

Today every branch in CraftingEventV2AdaptiveTuningManager goes through an intermediate bool local. The constructor stores whether _manager is non-null before reading its Context. GetPPPHistory stores the null and ContainsKey check. InitPPPHistory stores whether the dictionary is null. UpdatePPPHistory and LoadSaveData store a condition and then branch on its negation, and the nested checks (ContainsKey, the purchaseCosts lookup) each get their own numbered flag. None of these locals is read twice, so they carry no information beyond the expression that sets them.

My plan is to put each condition straight into its if. Where the existing code negates a stored disjunction, I rewrite it as the positive form rather than keeping an inline "!(...)", because the double negative is what makes these methods hard to follow. In UpdatePPPHistory, not (inventoryName != currency name or delta <= 0) becomes inventoryName == currency name and delta > 0. By De Morgan that is the same set of cases, and the existing comment about only currency gains counting now matches the code literally. In LoadSaveData, not (pppResourceHistory == null) becomes pppResourceHistory != null.

Ordering and evaluation must not shift. Short-circuiting still protects ContainsKey behind the null check in GetPPPHistory, and the purchaseCosts access behind the dataByTypeAndId null check. InventoryHelper.Currency.GetName() and the database lookup are still called the same number of times and in the same places. The inner check in LoadSaveData re-tests pppResourceHistory for null even though the outer branch already guarantees it. I leave that redundancy alone, since dropping it is a separate cleanup and this pass should be purely mechanical. The boundary on delta needs care: zero was excluded before (delta <= 0 skipped) and must stay excluded, so the comparison is strictly greater than zero.

The same pattern shows up in other event-state classes, such as the coop mega-reward state. I am applying the same inlining there so the event code stays consistent. Each of those edits has to meet the same bar: no reordering and no change to which branch runs.

Tests should pin down the behaviour that is easiest to flip by accident. UpdatePPPHistory with a positive delta on the currency inventory updates the count. A zero delta, a negative delta, and a positive delta on any other inventory all leave the counts unchanged. When the item is not granting and has purchaseCosts, those cost resources are credited by cost times delta. LoadSaveData with null and with an empty dictionary leaves the existing counts as they were, and a non-empty dictionary replaces them. GetPPPHistory for a missing item, or before any history exists, should return whatever it returns today.